When Pyzifax, the satyr boss, is killed, his loot chest should drop where he fell and look right on every client. Phoenix and Medusa chests already do. The problem is that the style the server gives a satyr-boss chest probably has no matching chest art on the client. The client keeps the satyr look under a separate, client-only value, so the chest may draw wrong or not at all. The satyr style should be one value that server and client both understand. It should be covered by the existing boss-chest cheat test, alongside the phoenix and Medusa.

The test ABossWithNoControllerOfItsOwnKilledLeavesOneChestOfItsDropTableWhereItFell loops over the phoenix and Medusa. For each, it spawns the boss with the cheat, kills it, and waits for a LootChestMajor whose inventory holds the expected item. It checks that the chest sits at the boss's position and that exactly two such chests arrive. It never looks at the chest's "style" parameter, so nothing checks whether the client can draw what the server sent. In ChestStyle, Satyr sits under the comment "Values that only the client tells apart" with its own value of 12. Pyzifax is a separate member. A satyr-boss chest probably carries the Pyzifax style, and the client's art may well be keyed under Satyr. That mismatch would leave the chest without art.

I could add a Pyzifax entry to the client's map, or make the server send Satyr. The enum already uses aliases like Siceno = Plains and People = Building for exactly this case. So I'll make Satyr = Pyzifax and move it above the client-only comment, which leaves None as the only client-only value there. That keeps one number for one look, and neither side has to learn the other's name. I still need to check any client code that treated 12 specially, or that switches on both Satyr and Pyzifax, because duplicate case labels would no longer compile. I also need to check whether anything serialises the style by name, where the aliases might resolve differently.

For the test, I'll add ("boss:satyrboss", ItemIds.PyzifaxCape) to the loop and raise the expected chest count to three. I'll also assert, per boss, that the chest's style is a key in ChestController.ChestStyleMap, passing bossId as the failure message so a failure names the boss. The style is read through Parameters.GetEnum with ChestStyle.Castle as the fallback, so a chest sent without a style is checked as Castle.

Building ChestStyleMap creates sprite sheets, and there is no graphics device in tests. So I'll point Content.DefaultTexture at an uninitialized Texture2D from RuntimeHelpers.GetUninitializedObject, read the map once, and set the default back to null so later tests are unaffected. This should pin down that every boss chest the server drops has a style the client can actually draw.